Loading the save file currently accepts whatever object types are written into it, as long as the final result can be cast to the save data. A tampered or corrupted save file can therefore make the game build arbitrary objects during load. Loading should accept only the game's own save data types and stop with a clear error naming any other type it finds. The file should also always be closed after a load attempt, including when reading fails.

Right now the load path checks that the save file exists, then hands the stream to a plain BinaryFormatter and casts the result to GameSaveData. The formatter builds every type named in the stream before that cast runs, so nothing limits what gets built. The stream is closed with fs.Close() only after Deserialize and ImportGameSaveData return. If either throws, the handle stays open.

I'll give the formatter a SerializationBinder that holds a fixed list of allowed types: GameSaveData, GameSaveData.DataBlock, GameSaveData.Entry, and the array forms of DataBlock and Entry, which the binder asks about as separate names. The match is on FullName only, not on assemblyName, so a save written by a build whose assembly identity differs should probably still load. Any other name throws a SerializationException with the message "Unexpected type in save data: " followed by the type name. Checking the type after the load would be too late, since construction has already happened. I'll also wrap the FileStream in a using block so it closes on every path.

I still need to check that GameSaveData and its nested types hold no other non-primitive field types, such as generic collections, because those would now be rejected. A new exception can also leave the load method now, so how its callers cope needs a look. Tests should pin down three things: a normal save written by StoreToSaveData still loads; a file holding an unlisted type fails with that message; and the file can be reopened after a failed load.